When a type-byte box that shows "unknown" or "Ports!" is left untouched, it gets overwritten with the default value. Its state should be kept, just as it already is for an empty or invalid box. The user's data should only change when they actually edit the box.

Besides an earlier return, the handler returns early in two more cases. The first is when the state is Clear or Invalid and the text is empty or the IDS_Invalid string. The second is when lastText equals the current text. The first guard doesn't cover TypeByteState.Unknown or TypeByteState.MultiPort. So a box showing the IDS_Unknown string or "Ports!" goes on to be parsed, and probably ends up as the default value. I'll add both states to the state check, and add the IDS_Unknown string and the literal "Ports!" to the text check. That way an untouched box in either state keeps what it had.

The lastText comparison also needs a closer look. The comments say lastText holds what DlgUpdate wrote for a value or range. A stale lastText could match text in some other state and skip a needed update. So I'll limit that comparison to the Value and Range states. Tests should check three things. An untouched Unknown or MultiPort box keeps its state. A typed edit in those boxes is still parsed. An unedited Value or Range, such as "10...20", is not re-parsed.